Getting back into the same taxi after stepping out of it does not work: the driver was already hidden on the first ride, so the second entry breaks. The player should be able to re-enter that car and drive it, with the on-screen controls switched correctly each way.

When the player takes over a ganged car, PlayerScript hides the civilian drivers of both car objects. The guard looks up the driver on _CarGangedNav including inactive children. The hide call on _CarGangedForDrive, however, uses a plain GetComponentInChildren<DriverScript>(), which skips inactive objects. On a second entry into the same taxi that driver is already inactive, so the lookup probably returns null and the call throws before control is handed over. The fix is to pass true there too, matching the line below it. That is better than rechecking or re-enabling the driver, which would bring the hidden model back.

The PlayerTests taxi test should pin this down. After getting out, every Image under canvasControl should be enabled exactly when it is not tagged "CarControl". The touch-pad strike and shoot icons are switched with SetActive rather than by tag, so the scene builder has to give them no tag, or they would break that check. Then, after one Host.Step, a second SitInCar on the same taxi must leave _IsCarControll set, the drive controls active and joystickScript activated.